The tests build the application's API by repeating the same long construction chain wherever they need a client: the mixed API, the HTTP client and the simulation. The chain should be written once, matching how the app wires it, so that tests stay in step when that wiring changes.

Right now each test that needs a client spells out new ApiBriberixMixte(new ApiBriberixHttp(), new ApiBriberixSimulee(new SurveillantLol(p, new DataDragon())), p). That covers the account-switching test in AdministrationTests, SimulationTests.Connecte, ServeurLance.Connecter and IdentiteTests. ApiTests has its own private Mixte helper doing the same thing. If the composition changes, for example a new dependency of SurveillantLol, every copy has to be edited, and they can drift from what MauiProgram actually builds.

Environnement already provides Mixte() and ToutSimule() for parameters, so it is the natural home for one Api(Parametres) factory that returns ApiBriberixMixte. I'm keeping the concrete return type because callers like Connecter return ApiBriberixMixte and ApiTests reads EstSimulee. The private Mixte in ApiTests goes away. Each call site should end up with exactly the same object graph as before. The existing tests, including the EstSimulee checks in ApiTests, should pass unchanged.